The enumeration service answers only Enumerate, so a client receives a context it cannot use: it cannot pull items, renew, ask for status or release it. The whole WS-Enumeration protocol should be served at one endpoint, with one shared adapter keeping each enumeration's state across calls. The Release message and an empty EnumerationEnd body also need serializable contracts in the enumeration namespace, so every protocol message can be read and written.

The data contract file already has body types for several protocol messages, each marked both for XmlSerializer (XmlRoot with the 2004/09 enumeration namespace) and for DataContract, with its name and namespace kept in public constants. It has nothing for Release, though, and the new service's Release operation reads request.Release.EnumerationContext and passes it to the adapter. It also has no type for EnumerationEnd. So this file needs two more classes in the same style, so that the operations in the new IWSEnumerationOperation contract, which all use XmlSerializerFormat, can bind their bodies.

For Release I keep the schema fragment in a comment above the class, as the file does for the other types, and expose EnumerationContext as a single string DataMember at Order 0. That is what the adapter's Release(string) takes. The schema allows the element to be absent or repeated, so a request with several contexts, or with none, needs a look. When it is absent the adapter gets null, and FileSystemAdapter.Release probably fails on Dictionary.Remove with a null key rather than doing nothing. EnumerationEnd is an empty class that keeps only the Serializable, XmlRoot and DataContract attributes, the name and namespace constants and a public parameterless constructor, because XmlSerializer needs one and no caller reads any member.

A test should check that Release serializes to a Release element in the enumeration namespace with an EnumerationContext child, and that it deserializes back to the same string. It should also check that EnumerationEnd reads and writes as an empty element under that name. Beyond that, a Release sent through the service should make a later Pull or GetStatus on the same context fault as invalid.